Managed code can hold a BlobAssetReference<T> but has no way to get at the blob's root value. It also cannot read a blob array's element count. Code such as the shared mesh component has to read and write fields inside the blob directly, by reference, without going through native calls.

BlobAssetReference<T> holds only m_data, and its pointer field m_Ptr points at the blob root. No member hands back that root as a T. The blob array struct keeps m_Length beside its offset, but nothing exposes it under the name callers expect. New managed code wants to take a ref to the root and mutate a field in place. SharedMeshData.MarkMeshBufferDirty does this to set MeshBufferDirty. A copy would silently drop the write, so the accessor has to return by ref.

I'll add a ref-returning Value that reinterprets m_data.m_Ptr as T through Unsafe.AsRef. This mirrors the RefRW accessors over _Data. I'll also add a Length getter over m_Length. Neither checks for a null pointer. Callers are expected to test first, as SharedMeshData.IsValid does. A test should confirm that a write through Value is visible on a second read of Value, and that Length matches the stored count.